The data-access error logging in the DALC code should use the logger's `DAL` layer value instead of `LogLayer.DataAccess`. Data-access failures should be tagged consistently, so that logs from the DALC code can be filtered and grouped under one layer name. This includes the three catch blocks in CashArticleLoadForAnalizBank.

CashArticleLoadForAnalizBank has three nested try/catch levels, each with its own status. A failure inside the innermost block sets OperationStatus.CanNotAccessDB. A failure in the middle block sets InvalidArgument. Anything that escapes sets UnhandledError. Every one of these calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and the method signature string.

The aim is to tag all DALC logging under Logger.LogLayer.DAL. The same substitution is happening in many other DALC files, both through the plain Logger alias and through the fully qualified cynevo.Setup.Utility.Logger. I will only swap the enum member. The status codes, the context strings and the control flow stay the same.

What still needs a look is whether DataAccess is being renamed or whether DAL is a separate member that already exists. If it is a rename, every remaining reference in the solution has to move, or the build breaks. If both exist, I should check whether log readers or filters still look for the old layer name.

A useful check is a full build plus a search that finds no DataAccess references left. A test could force a failure and confirm the log entry carries the DAL layer.